The launch-time subscription nudge decides whether to show based on whether the account has an active subscription. That is probably broader than intended: the nudge should key off whether the user is actually a paying subscriber. The surrounding comments are also stale. They describe two handlers on the entitlement state event where there are three, and several doc comments say the subscribe modals are wired by MainWindow when App wires them.

In the launch upsell evaluation, once status is confirmed and `_launchUpsellsEvaluated` is still false, I call `SubscriptionNudge.EvaluateOnLaunch` with `entitlement.HasActiveSubscription` and `HasFullAccess`. I suspect "active subscription" can be true for someone who is not paying, so the nudge's suppression is tied to the wrong notion. Passing `entitlement.IsPayingSubscriber` instead matches what the nudge means. I keep `HasFullAccess` as the separate argument rather than folding the two together, since the nudge takes both. `SubscriptionReminder.EvaluateOnLaunch` receives `statusConfirmed` and `HasFullAccess`, and I leave it alone. I still need to check how `IsPayingSubscriber` and `HasActiveSubscription` differ, to be sure the change only moves the intended cases.

While I'm here I'm fixing comments. `StateChanged` has three handlers: the dispatcher playback sweep, `TrialLifecycle.Evaluate` and `EvaluateUpsells`. The last two run on the raising thread, and `Start` follows only after the handlers are attached. The `OpenFullLibrary` and `OpenSubscribeModal` doc comments in the nudge, reminder, pitch and trial classes should say App wires them. A test should check that the nudge's paying-subscriber input comes from the paying flag, not the active-subscription flag.